Several local variables in this form carry names that say nothing about what they hold, or that point the wrong way. In ResizeComponents the vertical gap under the PCBA list is called `id`. GetStockSum keeps its stock totals in a table called `dtNoWrong`. ManageSpecialChar builds its query text in `strTest`. Anyone maintaining the layout or query code has to reread each line to learn what these hold. Please rename them so each name states its purpose. Behaviour must not change: the layout positions, the stock totals and the substituted SQL text should all stay exactly the same.

Three names in this form mislead the reader. In ResizeComponents, `id` is the constant 5. It is added to the bottom edge of m_SqlListPCBA to place m_lbCriteria and m_TBCriteria, so it is a vertical padding. Read as "id", though, it suggests an identifier or index. In GetStockSum, `dtNoWrong` holds the result of m_StockManagement.SumStockPN, keyed on "Part Number". Nothing about that table relates to a "wrong" state, so the name is unclear at best. In ManageSpecialChar, `strTest` starts as x_strRequest. It has `$CurrentPCBQty` and `$CurrentPCB` substituted in turn and is then returned. It is the output, not a test value.

The fix is purely local renaming. I'll use `iPaddingVertical` for the spacing. That keeps the `i` prefix the method already uses for iDistanceBetweenSqlList. `dtStockSum` describes the table, and `strReturn` describes the string the method hands back. Each variable is declared and used only inside its own method, so nothing outside the method can be affected. I considered turning the padding into a class-level constant, or folding GetStockSum into a single expression. Either would be a structural change beyond what is asked, so I'll leave the shapes of the methods alone.

I have to keep the evaluation order and the expressions the same. For the criteria label, the padding is still added before m_SqlListPCBA.Location.Y and Size.Height, and the centring term (m_TBCriteria.Size.Height − m_lbCriteria.Size.Height) / 2 stays as it is. The order of the replacements in ManageSpecialChar matters too. The backtick-quoted `$CurrentPCBQty` is replaced first, then the bare `$CurrentPCBQty` with a trailing "*", then `$CurrentPCB`. If `$CurrentPCB` ran earlier, it would eat the prefix of the quantity tokens. I'm only renaming, so that order stays exactly as it is. The PCB value still goes through MySqlHelper.EscapeString.

The same clean-up runs through related forms. Examples are PNDatasheet becoming dtPartNumber, the misspelled l_iIndexDesing and l_DicomWidlChar, and chiTotRow becoming iOldTotRow. In one place, an `m_strRemainQuantity` property returns an int. That one is public, so every caller needs updating and the whole project has to compile. The renames in this file are all private locals, so they need nothing further. I should still compile to catch any missed occurrence.

There's no new behaviour to test, so a check should confirm that nothing moved. With a fixed m_iQty and m_PCBASelected, ManageSpecialChar should return the same string as before for a query holding all three tokens. GetStockSum should still set its primary key on "Part Number". A layout check should confirm that m_TBCriteria sits 5 pixels below the PCBA list, with m_lbCriteria centred against it, as they do now.